The shared test helper does not fully reset the bike's static state between tests. A test can leave the bike uncontrollable or shielded, and the next test then starts in that state. The helper should also let game tests read the player's score, which today only the pause and game-over panels display.

The reset routine in H already clears BikeAndroid.InputModeSel, PlayerAttackColliderAndroid.InputModeSelA, BikeAndroid.PControllable and SpawnControlProgress.BossIsDead. It does not touch BikeAndroid.Controllable or BikeAndroid.ShieldOn. Both are statics, so they outlive a scene load. A game-over, pause or shield pickup in one test can therefore leak into later tests, and the outcome depends on test order. I'll reset Controllable to true and ShieldOn to false next to the existing flags, since those look like the defaults a fresh game expects. The real field initializers on BikeAndroid still need a check to confirm that.

For the score, BikeAndroid keeps Scorenum as a private instance field. I'd rather not make it public only for tests, so I'll add a small helper that reads it through reflection and casts it to int. The cast assumes the field is an int, which I should confirm. If the field is ever renamed, GetField returns null and the helper throws, which at least fails loudly. Tests should check that a fresh game starts controllable and unshielded, and that the score read back matches what the panels display.